When a security group's permissions on a password list or a single password change through the Web API, the "Access to Password List Changed" and "Access to Password Changed" notification emails are queued for each affected user. The user's ID goes into the queuing call as a raw database value, while the other fields are turned into text first. The ID should reach the queue as text too, so every affected user is notified reliably.

In both reader loops, QueueEmail gets objDataReader("UserID") as a bare Object. EmailAddress and FirstName right beside it are converted with ToString. Passing the raw Object probably leaves the conversion to an implicit, late-bound step. That step can throw for an unexpected value such as DBNull, and it would not compile under strict typing. ToString is explicit and never throws for DBNull; it just yields an empty string. It also makes the UserID argument match the other two reader fields in the same call. I could use CStr or CInt instead, but I'd have to check what type QueueEmail really expects for that parameter, and CStr still fails on DBNull. ToString follows the pattern already in the call and has neither problem.

The same permission-change email is queued in another file through MyDataReader. It needs the same ToString there so all the Web API permission paths behave the same. It's also worth a quick search for other QueueEmail calls that pass a reader value unconverted. A test should change a security group's permissions on a list and on a password through the API. It should then check that one email row is queued per group member, carrying that member's UserID.